GameSceneManager is hard to read and maintain. Many locals have placeholder names such as `flag`, `num`, `num2`, `array`, `obj`, `value` and `@string`. One logging call has a redundant `(object)` cast, and several temporaries exist only to be passed along on the next line. Anyone working on the resume, save-state, level-up or deadline-blink logic has to work out from context what each variable means. The goal is to make these methods self-describing while keeping game behaviour, saved-data format and play-count bookkeeping exactly as they are today.

The class mixes state-machine setup, level-up checks, finish-reason display, deadline blinking, and serialising and deserialising the full game state. Most of its locals carry names that say nothing. In the initialisation path, `flag` holds whether resumed data was read. In the level-up check, `num` is the level computed from population. In the finished state, `array` is the table of translation keys. In `blinkTurnText`, `array` is the blink speed table indexed by days left. In `calcCurrGameStateData`, `obj` is the data being built and `num` walks the flat `StockBlocks` array. In `readGameState`, `num` and `num2` mean different things in neighbouring loops. None of this is a bug, but it slows every reading.

The fix is plain renaming to names that state the role: `is_resumed`, `level`, `finish_reason_keys`, `blink_speeds`, `data`, `stock_block_index`, `x`/`y` and `saved_state`. I'm following the snake_case style the file already uses for parameters like `read_resume` and `is_block_appear_effect`, so the new locals fit in. The same counter appears in both the serialise and deserialise paths, and I name it `stock_block_index` in both. That way the reader can see the two walks mirror each other, which matters because the flattened stock block order has to match between write and read.

A few temporaries only forward a value to the next call: the incremented play count, the lerped color, and the converted state string. I inline these. Evaluation order doesn't change. `IncrementPlayCount` still runs exactly once, right before `SetPlayCount` receives its result, and `ConvertToString` still runs after `currGameStateData` is reassigned. I leave the single-letter loop counters `i`, `j`, `k`, `l`, `m`, `n` alone in `calcCurrGameStateData`. They are short-lived and bounded by obvious limits, and renaming all of them adds noise without much gain. The field-grid loop in `readGameState` is the exception, because there `n`/`num2` were actively confusing, so `x`/`y` pays off there.

`Debug.Log` takes an object, so string concatenation needs no cast. Dropping `(object)` doesn't change overload resolution.

There are edge cases to keep intact. `blinkTurnText` still guards with `leftDaysForDeadline < blink_speeds.Length`, and the array keeps its 5 entries. The finish-reason lookup still indexes with `(int)finishReason` into 4 keys. The level check still compares against 18 and uses the same computed value for both the comparison and `levelUp`. In `readResumedData`, the empty-string check against the `PlayerPrefs` default is unchanged. Since all renames are method-local, nothing outside the file should need touching. I should still look for any reflection or string-based references to these locals, which seem unlikely.

To verify, a save/resume round trip is the most valuable check. Save a state with stock blocks and field blocks, reload it through `readGameState`, and confirm identical `StockBlocks` ordering, slot activity and `GameFieldBlocks`. A test should also confirm that the play count increments by exactly one per new game and is recorded once. The turn text should still blink red only inside the deadline window. The finish-reason text should map to the same key for each reason.